Several gameplay scripts carry redundant code, for example rebuilding a vector that already has the right type, reaching for `gameObject` on something that is already a GameObject, and keeping locals that are never read. This makes the scripts harder to read and draws IDE warnings. Tidy it up without changing any gameplay behaviour.

In StandBehaviour, `mousePosition` holds `Input.mousePosition`. The code builds a fresh Vector3 from its own x, y and z before passing it to `Camera.main.ScreenToWorldPoint`. Reading `.z` off it means it is a Vector3, so passing it directly gives the same point, including the same z. In the black hole coroutine, `blackHole` is already the GameObject that `Instantiate` returns, so `blackHole.gameObject` just returns itself, and I can call `GetComponent<Magic>()` on it directly. In the projectile loop, the result of `Instantiate` goes into `axel`, which is never read. I keep the call so the projectile still spawns and drop only the variable.

Other scripts have the same kind of clutter, and I clean them up the same way. In Card, I loop over `FindObjectsOfType<StandBehaviour>()` directly instead of building a GameObject list and fetching the component again. I apply the same treatment in ManagerCards, PlayerBehaviour, HudManager and Parallax. None of this should change behaviour, so checks should confirm that the stand still follows the mouse world position, that the black hole still receives the stand's name, and that the ring of projectiles still spawns at the same positions.